Screens that save home details, and others that branch on whether the user is acting as an agent, crash when no role activity has been set for the session. A user without that activity record should simply be treated as a non-agent, so saving and loading keep working instead of throwing a null reference error.

Right now every agent check reads `Settings.ActivityByRoleModel.ActivityByRole` directly and compares it to `Models.Roles.AGENT`. When `ActivityByRoleModel` is null, that throws before the branch is chosen. The same pattern appears in the save path, where the comparison is passed as the agent flag to `HomeDetailsService.SaveHomeDetails`, and in many other view models that choose property, listing or owner ids. Using the null-conditional `?.` in the comparison makes a missing model compare unequal to `AGENT`. That means the non-agent branch runs and the service gets `false`. I prefer this to a separate null guard at each site: the semantics stay the same, and the agent-only body still dereferences the model only once the check has passed.

In this file, the lines just before the `if` still dereference the model unguarded, for `ActivityByRole.ToString()` and `OwnerId`. So a null model would still fail there, and that needs a look. Other callers across the project use the same check and need the same treatment. A test should pin down two things with a null `ActivityByRoleModel`: the save call receives `false` for the agent flag, and the agent ids are left untouched. A second case with an agent model should confirm the ids still come from `ActivityByRoleModel`.